The observable state on MainWindowViewModel and CadEditorViewModel is spread unevenly across their partial class files. Many backing fields sit in files that otherwise hold change hooks or unrelated logic, so it is hard to see where a property is declared or what it starts as. Each observable property should have exactly one clear declaration, and the files that only react to changes should hold only that logic. Nothing the user sees may change: bindings, change notifications and starting values such as the 100 percent scales and the default status texts must stay the same.

Right now this partial of MainWindowViewModel declares a long run of [ObservableProperty] fields. They cover device file delete confirmation, device feedback and status text, the device management drafts for work light, quiet printing and runout detection, endstop, firmware and camera text, the selected device log, stop-print confirmation, artifact and preview-review flags, plate batch slicing, the G-code preview document and layer, and the travel, retraction and seam toggles. Sibling partials mix fields like _selectedDiscoveredPrinter, _lockedPrintTarget and the WPCP flags in among their partial On…Changed hooks. The CadEditorViewModel partials do the same for parameter operations, measurement records and assembly state. The state has no single home, so finding a property's declaration or default means searching several files.

I plan to take these fields out of the files where they are scattered so that each is declared once, and I will leave the hooks and the few fields that belong here where they are. Leaving the layout alone and just adding region comments is the cheaper route, but it would not fix the real problem. The toolkit builds the public property from whichever file holds the field, so where the field lives does not matter to the generated code. I would rather move declarations than rename or reshape the properties, because XAML bindings and callers refer to the generated property names.

The key risk is that each partial On…Changed implementation, such as OnSelectedManagedPrinterChanged or OnIsWpcpPrivateModeChanged, needs a generated defining declaration. If any of these fields ends up declared nowhere, the build breaks. If one ends up declared twice, the generator produces duplicate members. So I need to check each one is declared exactly once. Default values have to carry over exactly. That includes _modelScaleY/ZPercent at 100, the _engineStatus and _deviceRuntimeStatusText strings, MeasurementExpected as "0", MeasurementTolerance from CadText.Measurement.Tolerance, and the empty-list defaults for the assembly rows, batches and values. The comments that explain those defaults should stay with them.

Other partials, probably including one that holds the consolidated state, need matching edits, and I still need to look at them. A test should confirm that a freshly built view model exposes the same starting values as before. It should also confirm that setting the moved properties still raises PropertyChanged for the dependent computed properties, for example CanRenameManagedPrinter after a change to ManagedPrinterNameDraft, and WpcpLocalAccessModeText after a change to IsWpcpPrivateMode.